When an alignment ends on a curve and I ask the station dialog to label begin/end points and curve points together, accepting it fails. The PT falls at the same distance as the EP, so that distance gets added twice. I want the EP label kept and no duplicate, so the labelling finishes normally.

With LabPct checked, the code walks SupExtCurve.CurveInfo(HorCrv) and calls PnoLst.Add for every curve point, labelling it "PC" if tagged "BC" and "PT" otherwise. PnoLst is keyed by distance. If BP or EP has already been put in at the same distance, for example an alignment whose last segment is an arc, then Add throws on the duplicate key. The same applies to a curve starting right at BP. I will skip a curve point when its key is already there, so the existing BP/EP label wins. I prefer this to overwriting the entry, because the end of the alignment is the more useful label. It also beats reordering the inserts, because any later code that reads the entries keeps seeing the same values.

The PI-station section that follows probably deserves a look for the same kind of collision. For the test, I will build an alignment that ends on a 90° arc and check both labels: LabBen and LabPct. The run should complete, the PI offset mark should stay "41.42", and exactly three AliStaLin blocks should be drawn: BP, PC and EP, with no separate PT.